Clean up a few readability problems in SuppressorWeapon without changing how it behaves. The muzzle-flash null checks use an awkward explicit bool cast. The hit-effect code copies a hit point component by component for no reason. The bullet-trail method has a parameter named "dex" whose meaning is unclear. Future maintainers should be able to read this code at a glance.

In both Start and Init, the guard on muzzleFlash is written as an explicit (bool) cast. A Unity Object already converts implicitly to bool, and that conversion includes the destroyed-object check, so the plain form `if(muzzleFlash)` behaves exactly the same and reads more naturally. I keep it as a truthiness check rather than switching to `!= null`. Unity's overloaded equality gives the same result for destroyed objects, but the implicit form matches the intent and is shorter.

ApplyHitEffect builds a new Vector3 from hit.point's x, y and z. Vector3 is a struct, so assigning hit.point directly already copies it, and the value passed to CFX_SpawnSystem.SpawnAndPlay does not change.

In BulletTrail, I rename "dex" to "trailIndex" so it is clear the value indexes trailEffects. Positional callers are unaffected, but any caller using a named argument would break, so I still need to look for those.

None of this changes behaviour, so no new test is needed. A quick check that muzzle flashes and trails still appear in play is enough.